Building the solution produces a compiler warning about a bitwise-or on a sign-extended operand at every spot where the DNS response decoders read a 32-bit big-endian field: the record TTL and the five SOA numbers (serial, refresh, retry, expire, minimum). The values come out right today, but the warnings clutter the build and make a reader wonder whether large TTLs or serials with the high bit set are mishandled. I want these reads to compile cleanly and to say plainly that each field is an unsigned 32-bit number. Every decoder should still report 0 to 4294967295, exactly as now.

Right now each 32-bit field is read by casting the top byte to long, shifting it left 24, and OR-ing in three int terms for the lower bytes. C# widens each int operand to long by sign extension before the OR, and that is what the compiler warns about. In practice nothing goes wrong: each lower term is masked with 0xFF before its shift, so the largest is 0x00FF0000. That is always a non-negative int, and sign extension never adds any bits. So this is not a wrong-value bug. It is noise in the build, and the expression reads as if it might be fragile. The same expression appears for the TTL near the top of the record loop and for the five SOA fields in this file, in the other decoders, and probably in a few more places that still need a look.

What I want is to build the whole value in int arithmetic, cast the result to uint, and let that widen to long on assignment. The top byte shifted by 24 can set bit 31 and make the int negative. The uint cast reinterprets those same 32 bits as an unsigned number, and the move to long then zero-extends. The result is identical to the current value for every input. I keep the variables as long so that the later ToString calls and the string building around the SOA output stay the same. I also considered an explicit & 0xFFFFFFFFL mask or a shared helper. But the cast is the smallest change that states the intent and silences the warning, and it keeps all the decoders matching one another. A helper would also mean touching how pos is advanced, which I would rather leave alone.

The edge cases are the values with the high bit set. Bytes FF FF FF FF must still read as 4294967295, and 80 00 00 00 as 2147483648, never as a negative number. Evaluation order matters too. C# evaluates the operands left to right, so the four pos++ reads still take the bytes in network order, and pos still advances by exactly four for each field.

A test should pass in a crafted response with a TTL of 0xFFFFFFFF and an SOA whose serial has the top bit set. It should check that the decoded text shows the unsigned numbers, and that the fields after them, such as the data length and later records, still parse from the right offsets.